Across the codebase, many source files carry using directives for namespaces that are never referenced. Some of those namespaces may no longer exist at all. This clutter hides the real dependencies, produces compiler warnings and can break builds. The files should keep only the imports they actually use.

This file in the RalnoRa.Data.Document namespace opens with a long list of using directives. It pulls in RalnoRa.Core, RalnoRa.Core.Collections.Generic, RalnoRa.Enums, RalnoRa.Data.Masters, the several RalnoRa.Entities.Masters namespaces, RalnoRa.Utilities, RalnoRa.StudioX.LinQer, RalnoRa.IO and RalnoRa.Master. As far as I can tell the code here does not rely on any of them, so I'll drop them and keep System, System.Collections.Generic, System.Dynamic, RalnoRa.Entities, RalnoRa.Exceptions, Newtonsoft.Json and the System.ComponentModel and System.Data.Common imports. I'm only deleting imports, not editing behaviour. That is why it is a cleanup rather than adding stub namespaces or project references to satisfy them.

The main risk is that an extension method or type alias quietly depends on one of the dropped namespaces. I still need to compile the file and run the existing tests, and a clean build with no new errors is the real check. The same sweep applies to the other files that carry stale imports.